The update-check helper no longer builds because the message-box button, image and result enums it uses now come from PelveNex.UI and spell the OK member as `Ok`. The "no update found" notice must compile again and look and behave as before.

Today, when the update check finds nothing, the helper calls LandeZaMessageBox.Show with LandeZaMessageBoxButton.OK and LandeZaMessageBoxResult.OK. The title comes from MainWindowServiceExtension.MainWindow(Services.Helper). Those enums are now taken from PelveNex.UI, where the member is spelled Ok, so the old names no longer resolve. I import PelveNex.UI and use Ok for both the button and the result. The other arguments stay as they are: Exclamation, Cancel, the final false, and their order. The sibling files make the same move, so the dialogs stay consistent.

Bringing in PelveNex.UI probably makes the bare name Services ambiguous. So I add a file-level alias pointing Services at PelveNex.Extensibility.Services. I prefer that to fully qualifying every call site the way the LandeZa.OpticsPro.UI.Process code does. It keeps the existing Services.Helper calls unchanged. I keep Solvanex.Mvvm.DialogBox and Solvanex.UI.DialogBox imported for now, but whether anything here still needs them is worth a look. A check should confirm that the project builds and that a "no update found" run still shows one OK button, the exclamation icon and the main window title.